The character box test for holding a tile only checks that the detail card opens and that Back closes it once a picture has loaded. That picture is always blank, because the character's full art is never there to fetch. The test should cover the real path: the art is downloaded from the patch location into the device's save folder and then shown on the card. It should run with no network, from a local patch folder. The card's prefab should also carry its script and layer on its own, not rely on the card code to fill them in.

The setup writes AS_SaveData.dat with both debugServerPath and debugPatchPath aimed at the local test server, the patch one at a "/patch" endpoint. Nothing answers there with character art. So in HoldOpensTheDetailCardWithTheCharactersStatsAndSkills the card's picture load fails, and the last step only waits for BackButton to take effect. The comment says as much: the picture loads blank because the art is not there. The download-and-show path for the full picture is never exercised.

Faking a bundle over the HTTP test server would need a new Reply route and a binary body. It is simpler to point debugPatchPath at a "file://" URL under the test's temp dir ("/cdn"). Then the test can drop a file at cdn/CharFull/Mon_0001_n.unity3d. Owning character 11 gives the Mon_0001 asset name. The body starts with "UnityFS", which is probably enough for the test engine's bundle loader to accept it. I should confirm that the download code handles file:// URLs, and that it takes the Mon_0001_n name for this character.

The test should pin down two things. First, the MeshRenderer at CharPos/CharFull/CharFull under the card layer becomes enabled within the RunUntil limit of 600. Second, the file lands at save/CharFull/Mon_0001_n.unity3d, meaning it was copied into the device's folder and not read straight from the patch path. Only then does the Back step run, still waiting for AS_CharStatusClass.instance to go null. The cdn folder is made inside that one test, so other tests keep a patch path with no art. They still see a missing picture, which keeps that edge covered too.

Then there is the card script. AS_CharStatusClass.Awake falls back to gameObject when CharStatusLayer is null, and the open code calls GetComponent on the new instance with a note about a blank placeholder. Both exist only because the prefab from Resources.Load("UIPrefabs/CharStatusLayer") has no script on it. I'll remove those from the card code. The test setup then gives the loaded prefab its AS_CharStatusClass with CharStatusLayer set to the prefab root, as the real prefab would. Copies made from it should then keep the script and a layer that points at their own root. I need to check that the engine's Instantiate remaps a field pointing at the source root; if it does not, Awake's GetComponent on the layer will read the prefab.

Two tests sit at the end of this class: HeartLevelsFollowTheThresholdsOfTheTable and LinesBreakAtTheLimitCountingFullWidthAsTwoAndTagsAsNothing. They test MS_CharHeartSettingTable and StringCommand, not the character box. I'll take them out of this class. I still need to check that those behaviours are covered elsewhere, so nothing is silently lost.

Alongside this I'm trimming code nothing needs. MS_DramaTableClass loses its lazy Instance getter. AS_MainButtonBarClass drops the CurrentScreen and nextScreen tracking and the ALCHEMY constant. HideComplete now just destroys the gift exchange UI and shows the bar again. Before deleting them, I should search for any remaining callers of MS_DramaTableClass.Instance, CurrentScreen or ALCHEMY.